The recovery replayer's payment handler still refers to payment purposes by names the enum no longer uses. The default for a payload without a purpose and the advance-refund cases need to line up with the current PaymentPurpose values. Replayed payments should then post the same journal entries and descriptions as live payments after a cloud restore. As things stand, the replayer and the live domain model disagree about what each purpose means.

This payment replay handler reads an optional "purpose" from the event payload and falls back to PaymentPurpose.Regular when there is none. It then switches on the purpose and toMe, which is true when the party is a customer, to build a JournalDraft and a description. The advance-return branches match on PaymentPurpose.Refund. For a customer this debits 2100 and credits the tender account. For a supplier it debits the tender account and credits 1160. The description is "Advance refunded to" or "Advance returned by". The sibling replayer files are already moving to the current vocabulary: AdjustmentVoid, TransferIn, CustomerReturn, the renamed AdjustmentKind values, and a prefer: argument. So the enum member names here are probably stale as well. I'll map Regular to Settlement and Refund to AdvanceRefund, keeping the accounts and wording exactly as they are.

I'm renaming rather than adding aliases or translating strings, because the purpose is stored typed in the payload. The default only applies when it is absent, and a plain settlement falls through to the `_` arm anyway: "Received from" or "Paid to", with the default journal. Settlement is not matched explicitly, so that part behaves as before. Older events that carry the old purpose names as strings need a look at how Payload.Opt deserialises unknown values. A test should replay a customer and a supplier advance refund and check the accounts and text. It should also replay a payment with no purpose and check it posts as a settlement.